The switcher's open path keeps a local flag named `foregroundOrigins` whose name doesn't say what it means. It actually tells whether the first app in the list owns the foreground window. It should be renamed so the forward preselection logic reads plainly. Behaviour must stay exactly the same.

When the switcher opens, it sets a boolean that is true when `apps` is non-empty and `apps[0].Windows` contains the window whose handle equals `foreground`. Forward opening then starts `_index` at 1 when that flag is set and there is more than one app, otherwise at 0. Backwards opening starts at `apps.Count - 1`. The comment above it says forward preselects the most recent app that isn't the one being left, but the name `foregroundOrigins` doesn't connect to that. I'll rename it `firstIsForeground`, which says what the expression computes, and leave the expression and the ternary untouched.

This fits a wider cleanup of names that mislead. In the shell controller, a flag called `covered` that really means visible is becoming `visible`, and a variable named `dynamic` is becoming `look`. Since this is only a rename, a test should pin the index outcomes. Backwards gives the last index. Forward gives 1 when the first app owns the foreground and there are at least two apps, and 0 otherwise, including for an empty list or a single app.